The neural driver record code repeats observation and network defaults as bare literals: a speed scale of 22, a default of 7 beams, a half-fan of 90 degrees, a reach of 40 metres, and an output count of 5 in the shape-mismatch error message. If any of those defaults change where they are actually defined, saved drivers load with stale shapes or the error message misreports the network layout. The record should take these values from the single place that owns them, so loading and error reporting stay consistent with the real observation and network.

Right now `Eyes` builds a `BeamObservation` with the speed scale hardcoded as 22f. When a saved record is parsed, missing shape fields fall back to 7 beams, 90 degrees of half-fan and 40 metres of reach. Those fallbacks matter because the beam count also decides the `withSpeed` default, through `inputs > beams`. The `InvalidDataException` for a weight-count mismatch prints the shape as inputs->hidden->5. It uses that 5 even though `DriverNetwork.WeightCount` is the real authority on the layout. Every one of these literals duplicates a value that belongs to `BeamObservation` or `DriverNetwork`, and nothing ties them together.

I plan to swap each literal for a reference: `BeamObservation.DefaultSpeedScale`, `DefaultBeams`, `DefaultHalfFanDegrees`, `DefaultReachMeters`, and `DriverNetwork.Outputs`. I need to confirm those members exist with the current values (22, 7, 90, 40, 5) and are constants or static fields usable here. Otherwise I have to add them in those types, and the swap only holds if they match today's numbers. Another option would be private constants in this record class. That would still leave two sources of truth, so I'm not doing that.

The other defaults here, such as delayTicks 0, decideEveryTicks 1, horizon 0 and concentration 1, are not tied to those types in the same way, so I'm leaving them alone. I'm also not touching the `RouteShape(route, 8, 60f)` arguments for preview. A test should load a record whose shape omits beams, halfFanDegrees and reachMeters, and check that the resulting fields equal the `BeamObservation` defaults and that `withSpeed` follows from the beam count. A second test should feed a wrong weight count and check that the message names `DriverNetwork.Outputs`.